The tests and the scripted cafe walkthrough advance the game by a single frame in many places, and each of those places writes the frame length as the literal 0.02f. The harness already has its own notion of a step, which `Bake` uses. Today the two only agree by coincidence. If the step ever changes, every one-frame advance silently becomes a different amount of time, and assertions about "the next frame" drift. One-frame advances should follow the harness's step everywhere, so that a change in one place keeps the tests meaningful.

Right now the test file and the cafe scene helper both call `Host.Play(0.02f)` whenever they mean "advance one frame". This happens in the hand tests after pressing F and around a frame with the cup disabled. It happens in the machine tests while waiting for idle to become ready, and in the screen tests for the emote, the crosshair and the flap door. Inside `cafeScene`, `Click` takes a default `seconds = 0.02f` and plays another 0.02f after releasing, and `Wheel` plays 0.02f. Meanwhile `Bake` already loops with `Host.step`. So the helper itself uses two spellings of the same idea.

The problem is duplication of a magic number that really belongs to `Host`. Many assertions depend on exactly one update running. Examples are the machine going error → idle → ready on consecutive plays, and the crosshair redrawing after a scale change. If `Host.step` differs from 0.02, `Host.Play(0.02f)` might run zero or two steps, depending on how `Play` divides time. I'd want to check that, but either way the tests would stop meaning what they say.

I'll replace each single-frame literal with `Host.step`. For `Click`'s default parameter, a default value has to be a compile-time constant. So this only works if `Host.step` is declared `const`; if it's a static field or property, the signature won't compile. I need to confirm its declaration before relying on it, and make it a const if it isn't. An alternative would be a new helper like `Host.Frame()`. But `Host.Play(Host.step)` already reads clearly, matches `Bake`, and needs no new API, so I'll keep it.

Not every literal should change. `Aim` plays 0.04f. The tests use durations like 0.1f, 3 and 0.48f, and the walkthrough uses 2.96f and `Click(1, 0.2f)`. Those are deliberate amounts of time, not "one frame", so they stay. The 2.96f followed by four single steps in the walkthrough is interesting. It seems to assume those steps land around the 3-second mark, which holds only while the step is 0.02. I'll convert the four single steps but leave 2.96f as is; it's a timing choice, not a frame.

The edits touch the hand, machine and screen test classes, plus the `cafeScene` helpers and walkthrough lines that call `Host.Play` with the literal. The `Say` output and the timing prefix it prints are unaffected as long as the step is still 0.02.

For verification, the existing tests are the pin. With the step at its current value, every assertion should pass unchanged. These include "ready" appearing one step after "idle", the crosshair draw rectangles, the cup still ending "idle" after the release in a no-physics-step frame, and the layer collision flags after one step. The walkthrough's printed transcript should also be unchanged, since its timestamps come from `Time.timeSinceLevelLoad`. A quick sanity check would be to temporarily change `Host.step` and see which tests still express single-frame behaviour. The remaining fixed durations would then be the only time-sensitive spots.